In the tree list's command column, the Apply Filter and Clear Filter buttons report themselves as Cancel buttons. Anything that checks a button's type therefore treats them as Cancel. Each button should report its own type so that filter commands are identified and handled correctly.

Right now the constructors of TreeListCommandColumnApplyFilterButton and TreeListCommandColumnClearFilterButton both pass TreeListCommandColumnButtonType.Cancel to the TreeListCommandColumnButton base constructor. That looks like a copy-paste slip from the cancel button. The enum already has ApplyFilter and ClearFilter members, so I can reference them directly. Code that branches on the button type, such as rendering, choosing a callback command, or looking up default text and images, probably treats these two buttons exactly like Cancel. That would make applying or clearing a filter behave as an edit cancel.

The fix is to pass the matching enum value in each constructor. The base class already takes the type as a parameter, so I don't need an override or a new property. I still need to check where ButtonType, or whatever the base exposes, is read, to confirm that ApplyFilter and ClearFilter are handled there and don't fall through to some default. A test should build each button against a command column and assert that its type is ApplyFilter or ClearFilter, not Cancel.